The Look Inside table-of-contents viewer shows one page twice in a row, and its tree lists a run of subsection nodes again as extra top-level entries. The pages should cycle without the repeat, and the tree should show only its real top-level chapters.

Today the page array repeats image5 to make ten entries, because the selection handler bumps `sum` and resets it when `sum > 9`. The comment even says the array must keep ten entries. I'd rather drop the duplicate and make the wrap check `sum >= images.Length`, so the cycle follows the array's real length. Keeping the padding or changing the hard-coded 9 would only hide the coupling again. The array is probably declared in a second place too, so I'll look there as well. The designer's top-level node list also includes nodes after radTreeNode40 that should not be top level, so that list has to end at radTreeNode40.

The test hard-codes `% 10` and expects images[1] after the selection is cleared. Both depend on the old length. A null selection leaves the page as it was, so the expected image after it is the last pick's image, images[nodes.Length % images.Length]. The test should also pin the tree's top-level shape: 12 nodes, with the last one being "Working With Tables".